Copied deals opened from a strategy's or follower's History should show the same symbol and time cards as the account's own deal details. Today those two cards can only be built from an account closing deal, so a copied deal, which has its own shape, cannot reuse them. The wanted outcome is one consistent look across both kinds of deal details without duplicating the cards.

Right now DealDetailsSymbolCardViewModel and DealDetailsTimeCardViewModel each take an IClosingLightDeal and read Symbol, TradeSide, PositionOpenTime, CreateTime and ExecutionTimeUtc straight from it. A copy deal is not that interface. It exposes its symbol directly, its closing direction through GetClosingDirection(), and an opening time that may come from ClosePositionDetail. Rather than make copy deals pretend to be IClosingLightDeal or write parallel card classes, I will have both cards take plain values: symbol name and description, closing side, and the three times. That keeps the cards ignorant of where the data comes from.

In DealDetailsViewModel the call sites then pass deal.Symbol?.Name, deal.Symbol?.Description, deal.TradeSide and the three times. The "–" fallbacks for a missing name or empty description stay in the symbol card. Because a copy deal's opening time can be missing, the time card's formatter should accept a nullable DateTime and show "–" in that case. Tests should check that the dash fallbacks appear, that the opening direction is the inverse of the closing side, and that times are shifted by the user's time offset.